Two world objects misbehave. First, a pickup area grabs its box whenever any collider sits inside the trigger, so a stray rock or prop can snatch the item before the player arrives. Only the player should cause a pickup. Second, a rotating prop spinning around X stalls or jitters once it passes 90 degrees, because the rotation it reads back folds the pitch. Props should keep turning smoothly through any angle while still honouring rotations set from elsewhere. The world-object tests should cover both cases.

PickupArea.OnTriggerStay sets canPickup and then calls PickUp whenever pickupcode.pickupped is false, whatever the collider is. Its own summary says it fires for any collider. I'll keep canPickup being set for any collider, so that behaviour stays as it is, but I'll gate PickUp on the other object carrying the Player tag. A component check is another option, but the tag is the cheaper and more general test. In the test I'll send OnTriggerStay with a plain SphereCollider named "rock" first and assert that box.pickupped stays false. After that the player's collider should still pick up and reparent as before.

FuncRotate.Update copies localEulerAngles back into xd, yd and zd every frame. That is how outside changes carry over. But Euler decomposition folds X past 90 degrees: yaw and roll flip to 180, and x counts back down, so accumulating on x stalls. I don't want to drop the read-back, because other code probably sets these rotations. Instead I'll refresh the fields only when localRotation no longer matches Quaternion.Euler(xd, yd, zd). If nothing external touched the transform, the stored angles keep counting past 90. Quaternion equality is approximate, which should absorb float noise.

For the test I'll add an X-axis FuncRotate at 135 degrees per second with orientDir 1. After the same 50 frames that bring the Y spinner to 90, I'll check its rotation against Euler(135, 0, 0) by quaternion angle rather than by eulerAngles.x. The existing Y and Z spinners still have to land where they do now.